After a test opens the register window with Ctrl+A and the test's cleanup closes the main window, that register window is probably still alive. The next test then starts with a used register window instead of a fresh one. Each test should start with a first register window, as a real program start does.

Right now Stop takes any Form. On the GUI thread it hides every open window, then closes and disposes the form. The register window lives in the form's valtevikDevice_Work field. Disposing the main form probably does not dispose that window, perhaps because it is not owned by the form. In the real program this doesn't matter, since the process ends. In the test host it lingers, so the next test's Ctrl+A likely does not get a first register window. Tests such as the one checking "ValtevikDevice Адрес = 01" and the locked address fields then depend on test order.

I'll make the cleanup match the program's end inside Stop, since every test already ends there. I'd rather not touch application code just to serve the tests. Stop will take Form_SonPRG2 so it can read valtevikDevice_Work through Gui.Field. I need to check that all callers pass that type; Build returns one. The field is null in tests that never press Ctrl+A, so I guard for that. The dispose runs on the GUI thread, after the hide loop and after the form is disposed. A test should run two register-window tests in a row and confirm the second sees a fresh, locked window.